Enemy melee attackers treat the spike wall upgrade backwards. While a spike wall is standing they ignore it, aim at the last spawned ship and damage the door or tower. Once it is destroyed they go back to hitting its leftover object. The spike wall should be the target and soak the hits while it stands. Only after it is gone should attacks move on, so the upgrade actually protects the base.

Two places in EnemyMeleeAttack check HasSpikeWall, on upgradeSpikeWall and on localUpgradesControl.currentSpikeWall, and both test the negation. In the damage path, when HasSpikeWall is false, the code calls ReduceHealth(1f) and returns early, so door and tower damage only happen while the wall stands. In the targeting path, when HasSpikeWall is false, wall is set to the spike wall's transform. Otherwise it is set to GlobalLogic.Instance.m_refs.shipSpawnerManager.spawnedShip, or the old target is kept when none has spawned. The comments describe this inverted behaviour, which is probably how it survived. The fix is to drop the negation in both conditions and rewrite the comments to match. I'm not adding a separate flag or a health check, because HasSpikeWall already carries the state both branches need.

Edge cases: the null checks on upgradeSpikeWall and currentSpikeWall stay, so a base without the upgrade is unaffected. The spawnedShip fallback still keeps the old target when it is null. Other callers of HasSpikeWall probably deserve a look for the same inversion. A test should pin down three things. Against a standing wall, hits reduce its health by 1 and leave door and tower untouched. After it falls, damage reaches the door or tower. Targeting follows the same switch.